When a site is picked from the detected list in the Add Site form, the text box gets a trailing ';'. Splitting on spaces and ';' leaves an empty name at the end, which the server refuses. The user sees "Invalid parameter" and the form stays open, even though every real site was added. Empty pieces should be ignored, so that a successful add closes the form with no error. A real failure, such as an unknown name, should still show its message and keep the form open.

Right now the OK handler splits txtIPLANAdd.Text on the chSeparator characters, space and ';', using a plain Split. A trailing ';' therefore yields an empty string, and so does a pair of separators next to each other, like "; " or a double space. Each empty piece probably goes to the server like a real name, gets refused, and its error becomes the one shown. The form then stays open even though the add worked. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries. I could instead stop the list selection from appending ';', but the separator is useful when several sites are chained, and typed input can leave empty pieces too. Filtering at the split covers both cases. What happens when the text has only separators still needs a look, since the array would then be empty.

The existing test asserts the buggy behaviour: it expects "Invalid parameter", waits for btnOk to be re-enabled, and closes the form by hand. I'll change it so that after picking Marseille and its 11 cards appear, the form disposes by itself and no Message form is open. The test still needs to cover the error path, so before detecting I'll type "nosuchserver", click OK, answer the password prompt, and expect "Unknown site". After that, btnOk should be re-enabled and the form should still be there, not disposed.